The trim/extend command code no longer builds against the shared 2D geometry library. That library's crossing routines (segment–segment, segment–arc, arc–arc) and its point-to-arc projection now hand back their result points and values by reference. Where they find nothing, they leave those values as they were. Our callers still pass uninitialised locals as pure outputs, so the project fails to compile. The command needs to build and work with the library as it is now. Intersection collection and arc ordering must behave as before: crossings are added only when the routine reports them.

The routine that gathers intersections declares `Instance1` and `Instance2` once, unassigned. It then loops over the figures near the search rope. For each line or arc it calls `CrossSegSeg`, `CrossSegArc` or `CrossArcArc` with those locals as `out` arguments, and it adds `Instance1` (and, for two hits, presumably `Instance2`) to `Pointlist` based on the returned state or count. Further down it runs `Point2Arc` over every collected point, again with uninitialised `out` locals `Inst1`, `MinDis` and `PointPos`, and keeps only the points whose position on the arc is in the middle.

The geometry engine's contract has changed. A crossing function returns how many points it found, fills its outputs in that order and leaves the rest untouched. Because of that, the outputs are passed by reference, and C# refuses to pass an unassigned local by `ref`. So every call site here has to switch to `ref`, and each variable has to be definitely assigned before its first use. I am giving the points `Point2D.ZERO` and giving `MinDis` and `PointPos` zero. `Point2D` is a struct, so this is a plain value copy with no aliasing between iterations or list entries. `CrossState.Cross` is an int constant of 1, so comparing it with the int result of `CrossSegSeg` still holds.

I could declare fresh locals inside each branch, so that no value ever survives from one figure to the next. But the code only ever reads an output after the returned count says it was written: `Instance1` when the count is 1 or the state is a cross, and `Instance2` only in the two-point case. Reusing one pair of variables is therefore harmless, and initialising once at the top keeps the change small. Adding `out` overloads to the library would undo its documented contract, and other callers, such as the circle-centre and line-line code, are already moving to `ref` as well.

The edge case that worries me is `Point2Arc`. `PointPos` and `MinDis` carry over between loop iterations, and the filter right after the `== 1` check relies on `PointPos`. If `Point2Arc` can return 1 without writing `PointPos`, a stale position from an earlier point would decide whether the current point is kept. I still need to look at that function's paths to confirm it always writes all three outputs when it returns 1. Tangent and parallel cases in the crossing functions are a lesser concern, because they return 0 or 1 and so the untouched output is never read. Other command files that call these functions with `out` also need the same treatment; some are in hand, and the rest need a search.

A test should pin down several cases. Crossing segments add exactly one point. Parallel or disjoint segments add none. A line tangent to an arc adds one point, and a secant adds two in the correct order. Two overlapping arcs give two points. Finally, a sequence of figures where a crossing is followed by a miss must not add a leftover `Instance1` from the earlier figure. For the sort step, a point lying beyond the arc's end should be dropped even when the point just before it was in the middle.